The tier reward cell in the event leaderboard rebuilds its rewards grid on every bind, even when it is rebound to the same rewards. This causes needless element churn while scrolling. The grid should be rebuilt only when the rewards actually differ, and recycled cells must never show stale rewards.

Right now the bind code compares `_rewardsGrid.childCount` with `rewardsArray.Length` and clears and repopulates the grid when they differ. The rebuild adds non-reward children too; it starts with a plain `VisualElement`, and I believe there is another one, so the child count is probably always the reward count plus two. That means the count check almost always fails and the grid is rebuilt on every bind. Counting alone is also the wrong test: a recycled cell could be bound to a different tier with the same number of rewards and keep showing the old items.

I'll remember the last bound array in a `_boundRewards` field. I rebuild when it is null, when the child count is not the reward count plus two, or when the contents differ by `SequenceEqual`, and I store the new array before rebuilding. I still need to confirm the rebuild adds exactly two non-reward children. `SequenceEqual` depends on how `GameItem` defines equality, so that needs a look too. A test should show that rebinding the same rewards leaves the grid's children untouched, and that binding a same-length but different reward set rebuilds the grid.